A sapling that was planted and saved does not resume growing after the world is reloaded. Its block is still there, but nothing ever turns it into a tree. A saved sapling should start growing again after a reload, just as a freshly planted one does. This should apply only to saplings that stand on ground their kind can grow on.

When a chunk is loaded, the chunk object gets its position and its mesh, and nothing more. The only thing that starts a grower (for example OakPlant) is the placer, at the moment a player plants a sapling. So a saved sapling block comes back without any live plant behind it. The natural hook is the chunk's Load. Load runs for redraws as well as for streaming, so I only scan for saplings when the chunk reference actually changes. Otherwise every redraw would spawn duplicate growers. For each sapling block, I check the block beneath it against the grounds the placer accepts. The kinds follow PlantPlacer.PlantType order, with sand for cactus, acacia and palm, snow for spruce and pine, and both sand and grass for poplar and baobab. I create a GameObject named after the plant type at the cell corner, attach the matching type, and set growEvery to 60.

The test should plant an oak on grass and also set an oak sapling block on sand. Before reload it should assert that only one OakPlant exists, which shows a redraw starts none. After reload and a few seconds, there should be exactly one plant, at the original position, with growEvery equal to 60.